The modem initialization code names the new-message and status-report settings with values that say nothing about what they do (both are called "PnNotRoutedSender"), and it no longer matches how the AT command enumerations are named. I want the startup sequence to keep requesting SMS-deliver indications (+CMTI), status-report indications (+CDS) and text message format, expressed in names that say exactly that.

Right now the CNMI response handler compares `cnmi.Ds` and `cnmi.Mt` against `PnNotRoutedSender`. If either differs, it resends `ATCmdCNMI` with that value for both and keeps the modem's current `Mode`, `Bm` and `Bfr`. The CMGF handler checks for `MsgFormat.FormatType.Text` and sets text mode if the modem reports otherwise. The logic is right, but a reader cannot tell from `PnNotRoutedSender` that the intent is "mt=1, route deliver indications as +CMTI" and "ds=1, route status reports as +CDS". The same kind of renaming is happening across the modem code (COPS, CREG, WOPN, SIM and registration statuses, SMS directions), and the enums this file uses need to follow it. So I only change the referenced member names (`mt_1_sms_deliver_indication_CMTI`, `ds_1_sms_status_report_indication_CDS`, `TEXT`) and leave the control flow, timeouts and preserved parameters as they are.

The main risk is a silent change in meaning. I still need to check that the new members have the same underlying values the old ones had, and that the response parser maps the modem's readback onto them. If it does not, the comparison never matches and the handler re-sends CNMI or CMGF on every start. A test with a scripted modem link should pin this down. When the query returns mt=1, ds=1 and text mode, no set command is sent. When it returns other values, exactly one set command is sent, and it carries mt=1 and ds=1 while keeping mode, bm and bfr unchanged.